Level gates that react to being struck, such as roadblocks and on-hit triggers, never receive the hits from a role's attack colliders. Swinging a sword at a roadblock hurts nothing, fires none of its events and leaves it blocking the path. Hits should reach these gates so levels that rely on them work.

When a hit sensor in ModColliderProperty touches an object, the code hurts enemy roles through ModFight and breakables through HurtGameObject.Hurt, filling in hurtPoint first. Nothing passes the hit to level gates on the struck object, so StageGateMonoBase.OnHit is never called from combat. Gates that depend on it, probably SGMonoTriggerOnHit and SGMonoRoadblock, sit idle. The fix goes at the end of the same per-object handling: fetch every StageGateMonoBase on the struck GameObject and call OnHit with m_cFightInfo. I use GetComponents rather than a single lookup because one object can carry more than one gate, and each should see the hit.

The comment at the top of the file should also list gates as receivers. For a test, I place a roadblock in front of the player, press attack, and check that its collider turns into a trigger and that the event it runs closes another placed gate's bars. Whether OnHit fires once per Start or on each touch depends on the code around it, which I still need to check.